The data-mart creation step in a procedure can fail or misbehave when it runs off the UI thread. It adds the new mart names to the available-database list, and that list is bound in the windows. The names should appear in that list reliably whatever thread the step runs on.

Right now `Run` calls `Server.CreateDataMart`, then adds every returned name not already present straight into `BoardContext.Current.AvailableDatabases`, and finally logs "Data marts created". That collection is bound to controls in the windows. A server step like this runs off the UI thread, so mutating a bound collection from it probably throws or corrupts binding state. The fix is to marshal only the additions onto the UI thread through `BoardContext.Current.UIDispatcher.Invoke`.

I use synchronous `Invoke` and not `BeginInvoke`. That way the list is already updated when the log line is written and when the step returns, and later steps that look for the new database can find it. The contains-check moves inside the dispatched block as well, so checking and adding happen on the same thread. The server call and the logging stay where they are, on the calling thread. A test should run this step from a non-UI thread and check that each new name appears in the list exactly once, even when a name was already present.